The loading screen never shows the story text set for the scene being loaded, so the reveal area stays blank. It also opens with its own fade from black before the story panel appears. It should show the matching scene's story text straight away and not fail when no scene matches.

Right now `mainText` is declared with no initial value and nothing in the scene lookup assigns it. The loop that compares `scene` against each `this.settings[i].name` only records `nextScene` and breaks. So the gradual reveal into `realText` works from a null string, which probably renders nothing or throws. I'll set `mainText` from `this.settings[i].storyText` inside the match branch, next to `nextScene`, so text and index come from the same entry. I'll also initialise `mainText` to an empty string so an unmatched scene name gives blank text instead of null.

`Animation()` currently calls `Fader.Maxxed()` and waits on `Fader.FadeIn(0.3f)` before the `ScaleIn` coroutine. That adds a fade from black in front of the story panel. I'll drop it so `Animation()` goes straight to the scale-in. Whether the code that opens the loading screen already handles the transition still needs a look. A test should check that a known scene shows its `storyText`, that an unknown scene yields empty text without errors, and that the scale-in starts without that fade.